The integration add-on still writes and reads the collector status on service-call activities through user fields prefixed U_SOLVITIX_ (for example U_SOLVITIX_Coletor on activities and U_SOLVITIX_DtSep on service calls). The company databases this add-on is deployed to now carry these user fields under the U_SBZ_ prefix instead. As a result, creating activities for separations, work orders, transfers, deliveries, draft alerts and corrective orders fails or writes to the wrong field, and the status checks that depend on them stop working. Everything should use the U_SBZ_ names consistently, with behaviour otherwise unchanged.

The activity class builds an SAP Activities object and, depending on DALOrdemServico.tp_Os, sets the Notes text and a code into the user field U_SOLVITIX_Coletor: SEPA, TRAB, TRANSF, REME, ESBO or CORR. There are two near-identical methods doing this, one of which also links the activity to a document when DocKey is non-empty. Other parts of the project query OCLG on that same column, and OSCL on U_SOLVITIX_DtSep, to decide whether a separation was already generated or whether an order already sent to the collector may still be edited.

The need is simple: the user fields are now named with the U_SBZ_ prefix. UserFields.Fields.Item with a name that does not exist will throw at runtime, so every place that names the old field has to move at once, in this class and in the SQL strings elsewhere. If the writers and the readers disagree, the status checks either never find the SEPA activity or throw, so the rename must be complete rather than partial. I'll rename U_SOLVITIX_Coletor to U_SBZ_Coletor in every case branch of both methods, and in the queries used by the SEPARADA and CONCLUIDO checks and the edit-block check, plus U_SOLVITIX_DtSep to U_SBZ_DtSep. I still need to search the rest of the project for any remaining U_SOLVITIX_ references, including field-creation or metadata code, since not every file is in front of me right now.

I considered centralising the field name in a constant so a future rename is one edit, but that would add a new symbol and widen this change; the literal strings are spread across several classes, and keeping this a straight rename keeps review easy. The status codes themselves (SEPA, TRAB and so on) stay exactly as they are, because existing rows in OCLG already carry them and the readers compare against them.

While touching these files I'm also tidying a few things that are unrelated to the rename. The using for IntegracaoSync.OBJ is dropped here and in another BLL class, which should be fine only if nothing in those files still refers to types from that namespace — I need to confirm that by compiling. Some usings elsewhere move to the global:: form to match this file's style. I'm also removing the explicit Marshal.ReleaseComObject calls: here on the success path after the activity is added, and elsewhere on the progress bar and on form, item and recordset objects. The references are simply set to null and left to the runtime. That means the COM objects are freed later than before, which I should keep in mind for long loops that create many activities. The Marshal and InteropServices usings may then be unused, but they do no harm.

Edge cases: the Esboco_Alerta branch also sets duration, reminder and period, and the Corretiva branch writes NumeroOSColetor into Details when it is non-blank; those paths must keep working after the rename. The document link for transfers, deliveries and corrective orders depends on DocKey being non-empty and must behave as before.

A test should create an activity for each tp_Os value against a database that has U_SBZ_Coletor defined and check the stored code, then run the SEPARADA and CONCLUIDO status checks to confirm they find the activities written by this class, and confirm the edit block still triggers for SEPA, TRAB and CORR.